Converting XAML to XPS can leave the output file locked when something goes wrong. Take the case where the XAML fails to parse, or the flow-document flag is set but the root is not paginable. Both the string-based and stream-based conversion methods then throw before the XpsDocument is closed. The package stays open, the destination file stays locked, and later attempts to overwrite or delete it fail until the process exits. The document should be closed whether the conversion succeeds or throws, and the original exception should still reach the caller.

Both conversion paths follow the same pattern. The first parses a string with XamlReader.Parse and the second loads a stream with XamlReader.Load. Each opens an XpsDocument on destXpsFile with FileAccess.ReadWrite, builds an XpsPackagingPolicy and an XpsSerializationManager over it, and then branches on isFlowDocument. With the flag set, the parsed root is cast to IDocumentPaginatorSource and its DocumentPaginator is serialized. Otherwise the raw object is serialized. Only after all of that does xpsDocument.Close() run. The existing comment admits the gap: the package is only written out by the close, and an earlier throw leaves the document open.

The failure points before the close are real and easy to hit. Malformed XAML makes the parse or load throw. A non-paginable root with isFlowDocument set turns the "as" cast into null, so reading DocumentPaginator throws a NullReferenceException. SaveAsXaml itself can also fail. In every one of these cases the XpsDocument is never closed, and the file handle stays held.

I want the close to run unconditionally. I will wrap everything from the policy construction through the SaveAsXaml branches in a try, and put xpsDocument.Close() in a finally. I am also moving the policy and serialization manager creation inside the try, because those constructors can throw too and the document already exists at that point. A using block would be the other obvious route. I am not sure without checking whether XpsDocument's Dispose does the same thing as Close, and an explicit Close in a finally keeps the call the code already relies on. There is also no catch. The caller should still see the original exception, not a swallowed failure or a wrapped one.

Close in the finally will also flush whatever the serializer managed to write before failing, so a failed conversion may leave a partial or empty XPS file on disk instead of a locked one. That is acceptable for this task. Deleting the file on failure would be a separate decision. One more edge: if Close itself throws inside the finally while another exception is in flight, the original exception is replaced. I am accepting that, because Close failing after a parse error is unlikely. The branches where xpsDocument is first created, before the try, stay as they are. If creating the document throws, there is nothing to close yet. I should update the comment in the string-based method to say the close now runs even on failure. Related fixes are going in alongside elsewhere in the project, but this file only needs the two methods restructured the same way.

For tests, the key case is a failure followed by reuse of the same file. Call the string-based method with isFlowDocument set and XAML whose root is not a document, such as a plain element. Assert that the exception propagates, then assert that the destination file can be opened exclusively or deleted right away. Repeat with unparseable XAML, and do the same for the stream-based method. A success-path test should confirm that a valid FlowDocument still produces a readable XPS package, so the restructuring does not change normal output.

I would also run a second conversion to the same path after a failed one. That confirms the lock is really released and not just hidden by the process ending.